The gem-placement code that builds a circle on a surface has needless clutter. In three places, including the draw callback RefCircleDraw, it takes the surface normal, splits it into X, Y and Z doubles, and builds a second vector from those before making the plane. The draw callback also copies the source tag into a local just to type-check it. This makes the three copies harder to read and keep in step. The wanted outcome is the same circles, on the same planes and at the same size, with these redundant steps gone.

Right now each of the three circle-building spots calls surface.NormalAt(u, v) to get adaptivePlaneNormal. It then reads its X, Y and Z into vx, vy and vz, builds adaptivePlaneNorm from them, and passes that to new Plane(p_0, ...). Vector3d is a value type, so adaptivePlaneNorm is just a component-for-component copy of the normal. Passing adaptivePlaneNormal straight to the Plane constructor gives the same plane. In RefCircleDraw, the local Refob holds e.Source.Tag only for the "is RhinoObject" check, and nothing else in the hunk reads it. So testing e.Source.Tag directly is the same test, and the local can go.

I could pull the normal-to-plane-to-circle sequence into a shared helper, because the three blocks are nearly alike. I'm holding back for now. One copy lives in the draw callback and draws its circle rather than adding it through doc.Objects.AddCircle, and each block has its own setup around it. This change is only meant to remove the dead copying without moving any logic. The existing comments stay as they are, including the typos. The only declarations that go away are vx, vy, vz, adaptivePlaneNorm and Refob. I should check that none of these names is used later in their scopes. I should also check that Refob isn't read further down RefCircleDraw, since I can't assume the hunk is the whole method.

The behavior should not change at all. That includes a degenerate or zero normal, because the copy had exactly the same components as the original. A check should place circles on a curved surface and on a planar one. It should confirm that the preview circle and the added circle come out with the same center, plane orientation and radius SizeGem/2 as before. It should also confirm that a tag that is not a RhinoObject still skips the drawing branch.